When I select several columns in the grid and press Enter, the edit applies and is sent to the controller correctly only if I dragged the selection in one particular direction. Dragging the other way gives reversed column bounds, so the wrong column goes first and the others are not sent. The selected column range should work the same whichever direction the selection was made.

In dataGridView1_KeyDown, on Return the code takes MinSelColumn from the last selected cell, SelectedCells[i - 1], and MaxSelColumn from the first, SelectedCells[0]. That only holds when the grid happens to order SelectedCells that way. The order follows how the user made the selection, so the first and last cells are opposite corners in either order, and the "minimum" can end up larger than the "maximum". After FillMyGrid, Cmd19 is built from MinSelColumn and that column goes out first. The 0x8E acknowledgement handler probably steps on to later columns up to MaxSelColumn; that still needs a look to confirm. With reversed bounds the wrong column goes first and the range is probably empty. I'll take the column index of both corner cells and assign the smaller to MinSelColumn and the larger to MaxSelColumn with Math.Min and Math.Max, rather than trying to guess or force the selection order.

A single selected cell gives equal bounds, as before. The byte casts stay. The no-selection case still fails at i - 1, and the existing comment keeps saying so. I'll also update the comments so they describe corner order and the acknowledgement-driven sending. A test should select the same block left-to-right and right-to-left and check that both give identical MinSelColumn and MaxSelColumn, with the lower column sent first.